When an item is bought from the market, its footprint on the map grid is marked as occupied twice. When a placed item's position is saved, the cells at its new spot are not marked. The grid should record each item's footprint exactly once, at its current position, so overlaps are blocked correctly.

In the market-buy path, the cell controller is set up and its footprint is already added just before `DisableToadoBySize(cellCtrl.toado, cellCtrl.infoItem.size)` is called again. That means the same cells are marked a second time. If occupancy is counted rather than flagged, freeing them later probably leaves stale blocks. The opposite problem is where the position is committed: the code writes x and y into the XML and updates `prInfo.toado` and `infoItem.toado`, but never marks the new cells as taken.

I'll mark the footprint at that commit point, using the same `toado` and `infoItem.size` that were just stored, and drop the duplicate call in the buy path. That ties occupancy to the moment a position becomes real, not to how the item was created. I still need to check that the old footprint is released when an item moves, and that the first placement of a bought item isn't now marked twice through both paths. A test should place a bought item, move it, and confirm that each cell is occupied exactly once.